Loading the auth configuration from its XML file can fail when another process or reader already has the file open, because we request more access than reading needs. Other threads may also see a half-initialized config while it loads. It should load reliably and only ever expose fully prepared data.

Right now the loader opens xmlPath with a FileStream in FileMode.Open only. That defaults to read-write access, which is more than we need for deserializing, and it can probably collide with other handles on the same file. It also assigns the deserialized AuthConfigData straight into _data and only then sets Exists from Id. So another thread reading _data in that window can see the object before Exists is correct.

I'll open the stream with FileAccess.Read. I'll deserialize into a local and set Exists from whether Id is empty. Then I'll publish it with Volatile.Write into _data, so readers see either the old value or the finished one. I should still check whether the readers of _data use a matching volatile read or a lock, and whether the else branch publishes the same way. A test should load a file that is open elsewhere for reading. It should also check Exists for both an empty Id and a non-empty Id.